In PickupItemActiveManager, Load() uses vague local names, `check` and `Obj`, that say nothing about what they hold. Rename them so the method reads clearly: one says whether saved data was found, the other holds the loaded flag array. Load's behaviour and return value must stay exactly as they are.

Load() builds a key from "IGetFlag" plus the slot string from SaveGameManager. If ES2 has that key, it loads a bool array, sets the local flag to true, and copies every element into IGetFlag. It returns whether data was found. The names `check` and `Obj` hide that meaning, so I rename them to `loaded` and `savedFlags`. I keep the logic and the ES2 calls as they are and leave in place any existing edge cases, such as the copy loop being bounded by the saved array's length. A wider cleanup is possible, but it would mix behaviour changes into what should be a purely cosmetic edit.

Both names are method-local, so no other code needs to change. If there is a test, it should check that Load still returns false and leaves IGetFlag untouched when the key is missing. It should also check that Load returns true and copies the saved values when the key is present.